The ground spawner only produces pieces for the Easy, Medium and QuiteHard tiers. Once progression reaches the Hard or VeryHard tier, nothing is shuffled or spawned, so those tiers cannot be used and the run tops out at QuiteHard. I want the Hard and VeryHard pools to be shuffled and spawned like the earlier tiers, with each piece followed by a bridge and the next spawn position. A run should then move through all five tiers and stay on VeryHard when the tier after it is empty.

When the tier advances, the spawner shuffles the matching pool for curLevel 0 to 2, and the comment there notes that groundIndex restarts with each tier. The spawn dispatch also stops at curLevel 2 and calls SpawnQHard. For curLevel 3 or 4 neither chain has a branch, so no shuffle happens and no piece is created. The pieces after QuiteHard therefore never appear, even when hardGrounds and vHardGrounds are populated.

I'll add branches for levels 3 and 4 to both chains. The shuffle is a straight call to ShuffleArray on hardGrounds and vHardGrounds. For spawning, I won't write two more copies of the SpawnQHard body. I'll add a SpawnFrom method that takes the pool as a parameter. It instantiates grounds[groundIndex], adds the piece to availableGrounds and finds its EndPoint child. It then places the bridge with bridgeOffset, sets spawnPos.x to the end point's x plus groundDistance and destroys the end point. If the EndPoint is missing it logs an error. At the end it sets canSpawn and increments groundIndex. I'm leaving the existing per-tier methods untouched to keep this change small; they could switch to the new method later. The bound from the comment still holds: a tier's numberOfPieces must not be larger than its pool.

The scene setup has to fill hardGrounds and vHardGrounds from the "Hard" and "VeryHard" sets. It also needs counts that reach these tiers, such as two pieces each for the first five tiers and zero for the sixth. The progression test should then pin the full order: Easy, Medium, QuiteHard, Hard and VeryHard, two of each, then one more VeryHard because the following tier is empty. It will probably need a slightly longer wait to get that far.